In this event model class, the backing fields behind MainChannels and SubTypes carry names (channelNames, typeNames) that do not match their properties, unlike neighbours such as extraChannels. Readers have to map each field to its property by hand. The fields should read consistently with their properties, with no change in behaviour.

MainChannels reads and writes a private list called channelNames, and SubTypes uses one called typeNames. Both start as empty lists, and both setters replace the list reference outright. Other fields in the class follow the property name in camelCase: useSubtypes backs UseSubtypes, and extraChannels sits just below. These two are the outliers. When I look for the storage behind a property, the mismatch costs a second search. I'm renaming the fields to mainChannels and subTypes. I'm not removing them in favour of auto-properties, because that would change more than naming.

The public property names, the initialisers and the getter/setter logic all stay as they are, so callers see nothing different. The comment about assigning null making Empty throw still applies, and I'm leaving that behaviour alone. Any other use of the old field names inside this class would need updating, so I'll search for one. Since the fields are private, nothing outside the class can depend on them, though anything that reflects on or serialises fields by name deserves a quick check. A test should only confirm that the properties still round-trip assigned lists and start out empty.